The background colour given when scheduling a local notification does not arrive on the Android side as intended: the packed 0xRRGGBB value comes out black or almost black. Callers should be able to give a colour with 0–255 channels, for example (255,128,0), and have it packed to 16744448.

Right now the colour is packed by casting each of `bgColor.r`, `.g` and `.b` to int and computing r*65536 + g*256 + b. The casts only make sense if the channels are not integers. Probably `bgColor` is a float colour with channels in the 0–1 range. If so, truncating each channel leaves only 0 or 1, so the packed value is at most 65536+256+1 and the notification colour is effectively black. That contradicts the comment's example of (255,128,0) giving 16744448. I could scale each float by 255 before the cast. Instead I'm changing the colour parameter to a byte-per-channel type, which matches the 0xRRGGBB contract directly and removes any rounding question.

With byte channels, the casts become redundant. Each byte promotes to int in the arithmetic, and the maximum, 255*65536 + 255*256 + 255, fits comfortably in an int. The rest of the `SetNotification` arguments stay as they are. The parameter type declaration, and every caller that passes a colour, still need updating so they supply 0–255 values rather than 0–1 floats. A test should check that (255,128,0) packs to 16744448 and that pure white packs to 16777215.